Two bugs show up when the player moves between the main menu and the shop panels. If a shop panel (skins or environments) is opened from the level-complete screen and then closed, the tap-to-play trigger comes back on. A tap can then start play while the finish screen is still up. Also, if the main menu is shown again very soon after being hidden, the whole main canvas can switch itself off and the buttons disappear. Returning to the menu should always leave it visible and in the right state.

Right now SkinsToMain and EnviroToMain both call ShowMain() without an argument. ShowMain sets eTriggerPlay.enabled from its playTrigger parameter, so that call always uses the default. Both methods also check whether btnNext is active, and an active btnNext means the level-complete screen was showing before the shop opened. In that case they restore cgLevelPass instead of the score, but the play trigger is still handled the same way as in the normal case. The fix is to pass !btnNext.gameObject.activeSelf into ShowMain so the trigger stays off whenever the finish screen is being restored. I'm using the existing parameter rather than setting eTriggerPlay directly after the call, so that ShowMain stays the one place that decides the trigger.

The second bug is a timing race. HideMain fades cgButtons out over 0.3 seconds and switches canvasMain off in the OnComplete callback. If ShowMain runs before that fade ends, it starts a fade-in, but the old tween's callback still fires later and turns the canvas off. Calling cgButtons.DOKill() at the start of ShowMain's fade removes the running hide tween and its callback, and the comment in HideMain needs updating to say this. DOKill without complete=true does not call OnComplete, which is the behaviour I want. The button slide tweens on btnSkins and btnEnviro may also overlap. But DOLocalMoveX to a fixed target just gets overridden and nothing is switched off afterwards, so I'm leaving those alone. A related spot elsewhere also stacks a looping arrow tween, and it gets the same DOKill treatment.

Tests should cover two cases. First, open the skins or environment panel from the level-complete screen, close it, and check that eTriggerPlay is still disabled. Second, call HideMain and then ShowMain within 0.3 seconds, and check that canvasMain is still enabled once both fades have finished.